The Kucoin models use their own string-to-double converter for numeric fields that the exchange sends as JSON strings. Examples are symbol limits like baseMinSize, lotSize, minFunds and tickSize, account balances, stop-order prices, and websocket order and balance fields. That logic is generic and not specific to Kucoin, and keeping an exchange-specific copy invites drift between providers. These fields should go through a shared, provider-neutral converter while keeping the same nullable-double results, so the Kucoin symbol, account, order and balance models stay correct.

Right now several string-encoded numeric fields in the Kucoin models carry a JsonConverter attribute that points at KucoinStringToDoubleConverter. In the symbol model these are BaseMinSize, LotSize, MinFunds, BaseIncrement, PriceIncrement and TickSize, all typed double? and tagged "Provider specific". The same attribute appears on account, stop-order, futures-balance and websocket order fields. A few comments in those other files also name the converter, for example one that says null is produced when a field is absent. Nothing in the conversion is Kucoin-specific, so I'd rather point everything at a shared StringToDoubleConverter.

I am swapping the attribute type across all these models. I am not wrapping or subclassing the old converter, because a Kucoin-named subclass would keep the duplication this work is meant to remove. The properties keep their types and JsonProperty names, and other string fields in the symbol model such as QuoteMaxSize and QuoteIncrement stay strings. The comments that name the converter need updating too. I still need to confirm that the shared converter is reachable from these files through an existing using or namespace, and to decide whether the Kucoin one can be deleted once nothing else refers to it.

A test should pin down the behaviour the comments rely on. A numeric string should parse to the matching double. An absent or null field should come through as null, not 0, since several comments say that null keeps a missing value apart from a real zero. Parsing should also not depend on the machine culture, so "0.0001" should parse the same everywhere. That is probably worth a look in the shared converter.